On the bulk food settings screen (frmEditShnIkkatsu), after choosing food group 21 and pressing Read, the horizontal scroll bar's right arrow should carry the grid all the way to its last visible column. Right now it probably stops short, so the rightmost columns cannot be reached with the bar straight after reading. Users need to see and edit every column, and this should happen without any stray message boxes.

My guess is that the grid's horizontal scroll range is set before the read finishes laying out its columns, such as visibility and widths. If so, the bar's right arrow stops before the true last column until something forces the range to be recalculated. The fix itself still needs a look in the production code. What I can do here is pin the behaviour down with a screen test. It should drive the real bar, not set the left column in code, because setting it in code would skip the stale range and hide the bug. The test loads the foods and trims M_アレルギー項目 to codes of 50 and below. It sets the group to 21, clicks btnRead and calls Application.DoEvents once.

Some columns may be hidden, so the target is the last column for which GetColumnVisible is true, not ColumnCount − 1. The test clicks the right arrow 40 times. Extra clicks at the end should do no harm. "Shown" must mean the whole cell lies inside the client width, less the vertical bar when that bar is visible. For this I need two shared helpers in GridTests. subClickBarRight sends mouse down and up near the right end of the bar. fncColShown checks the cell rectangle. A message timer collects any dialogs so that an unexpected popup fails the test. The save screen's menu list has the same kind of bar, so it gets a matching test there.